In the cheque cell test, the seeding loop builds a new DataAccessHelper for each of the three cheque rows it inserts into CEKSEN. This is wasteful and clutters the setup. The seeding should reuse one helper and leave the inserted data and the test's behaviour unchanged.

Right now ChequeCell_TakesThePaper_OrRefusesOnCurrencyOrAmount calls Open(account) and then loops over three cheque tuples: CK5001, CK5002 and CK5003, each with an amount. Every pass constructs new DataAccessHelper(TestEnvironment.DatabaseFile) only to call ExecuteNonQuery with the INSERT INTO CEKSEN statement. Building the helper inside the loop repeats work and makes a simple seeding step harder to read. I will create one helper, named erp, before the loop and call erp.ExecuteNonQuery on each pass.

The SQL text, parameters and tuples stay exactly the same, so the rows written do not change. I still need to check whether DataAccessHelper is disposable or holds a connection open. If it does, it should probably sit in a using block, but the current code does not dispose it either. No other code needs to change. The existing assertions already cover the outcome, since the test should pass the same way as before.